The loop variables in the steam pan toggling code are misleadingly named: they are called "component" even though they hold GameObjects, since SetActive and GetComponent are called on them. This confuses readers. Rename them so the names match what they hold, with no change in behaviour.

In SteamPanSystem, when the heat type changes, the code walks `steamPan.potComponents` and `steamPan.steamPanComponents`. For each entry it looks up a `StageToggle` and, if one is found, sets its `IsOn` to whether it is steam time for steam pans and to the opposite for pots, and then calls `SetActive` on the entry. `SetActive` is a GameObject method, so the entries are probably GameObjects. The loop names `potComponent` and `steamPanComponent` suggest Component instances, which misleads anyone reading the code.

I'll rename only the local loop variables, to `potObject` and `panObject`, and leave the logic alone. Renaming the serialized fields `potComponents` and `steamPanComponents` would be more thorough. But that could break serialized references in scenes or prefabs, and it would touch other files that still need a look, so I keep the change local. Behaviour should be identical: pots are active when not steaming, steam pans when steaming. Existing checks on that toggling should pass unchanged.